Two relation-bound binding sources in this form, the workplace-hazards one and the organization-contract one, get their DataMember (a relation name) before their DataSource is set. That order can fail or bind wrongly during form initialization. They should bind to their parent binding sources reliably so the hazard grid and contract combo load correctly when the form opens.

In the designer initialization, bsWorkplacesHazardsDataRelation receives DataMember "WORKPLACE_WORKPLACE_HAZARDS" and then DataSource bsWorkplace. bsOrganizationContractDataRelation does the same with "FK_CONTRACT_ORGANIZAT_ORGANIZA" and bsOrganization. A BindingSource checks its DataMember against the current DataSource's properties. Set too early, the relation name cannot be resolved and probably raises an error or resets the member. The fix is to swap each pair so DataSource comes first and DataMember second. bsOrganization does not follow that order for itself. A more defensive option is wrapping setup in ISupportInitialize BeginInit/EndInit. But swapping the order is the smallest change.

AllowNew on the hazards source stays where it is. Ordering among the parent sources themselves may still matter, for example bsOrganization being configured after its child here, so that needs a look. A test should open the form, confirm no binding exception, and check that choosing an organization fills cmbContract and choosing a workplace fills its hazard rows.